On a brand-new game, the first batch of missions is set up before the mission name counters exist, so those missions are probably numbered wrongly or their counters get reset right after. Fresh saves should number their first missions the same way later missions are numbered.

In Start, MissionManager first checks for "MissionsDispensed". When that key is missing, which should mean a fresh save, it calls SetupAvailableMissions right away. Only after that does it load namesCounter from the "MissionNamesCounter{i}" keys, or set every entry to 1 when there is no save. If SetupAvailableMissions reads or increments namesCounter to build mission names, and I should confirm that it does, then on first launch it runs against counters that are not initialised yet. The reset to 1 afterwards would then also wipe any increments it made.

The simplest fix is to swap the two blocks so the counters are loaded or defaulted before missions can be dispensed. I prefer this to adding a guard inside SetupAvailableMissions because the order is the real cause. For saved games nothing changes, since both branches still read the same keys. A test should start from an empty save and check that the first missions' names use counters starting at 1, and that the counters are then persisted correctly.